The vision settings form uses designer-default control names such as numericUpDown1 through numericUpDown11, checkBox3, button1 and button2. These names say nothing about what each control holds. The mapping is also not in numeric order: numericUpDown5 is the minimum size and numericUpDown4 the maximum, and likewise 11 and 10 for the fiducial. A comment had to warn readers about this. Reading, saving or applying parameters is therefore easy to get wrong. Please give these controls and their handlers names that describe their purpose, so the code reads correctly without a lookup table. Behaviour must stay exactly the same.

Right now the profile-filling code reads thresholds, areas and box sizes from numericUpDown1 through numericUpDown5, plus chkInvert, for polygon objects. For the "Fiducial" profile it reads checkBox3, numericUpDown7, numericUpDown11 and numericUpDown10. The seeded "Polygon object" profile and save_UI_to_Json read the same controls. The numbering is misleading, because min size lives in 5 and max size in 4. That is exactly the kind of thing that produces a swapped min/max bug the next time someone edits this. The comment in save_UI_to_Json exists only to apologise for it.

I'll rename each control after its role. The polygon controls become numThreshold, numMinArea, numMaxArea, numMinSize and numMaxSize. The fiducial controls become chkFiducialInvert, numFiducialThreshold, numFiducialRoiX, numFiducialRoiY, numFiducialMinSize and numFiducialMaxSize. The buttons become btnSaveParams and btnLoadParams. These names follow the convention the form already uses (numMaxCandidates, numFiducialGrayMin, chkGrayCompareEnable). Once the names carry the meaning, the warning comment can go. I'm not adding wrapper properties or a mapping table. That would keep the bad names alive and add indirection for no gain.

The rename has to be applied consistently across the code-behind, the designer's InitializeComponent and the field declarations. The event handler names and their wiring must match too: numericUpDown1_ValueChanged, button1_Click and button2_Click get renamed, and the designer's event hookups need to change with them. I still need to look at the load path that populates the controls from JSON, and at anything else referencing button3, so nothing dangles. The serialized property names in VisionParams stay as they are, so existing vision_params.json files keep loading. To check this, save and reload parameters and confirm that each field lands in the same control as before, especially that min and max sizes are not swapped for either polygon or fiducial.